The shipping code is cluttered with casts that do nothing: navTable is cast to DataTable before kit-column checks, forms are cast to EnvironmentAwareForm right after an `as` to the same type, and numberEntry is cast twice to IWMDMQuantityValidation. The license-plate sales-line update also casts View to EnvironmentAwareForm just to read FormContext. This noise makes the kit and disposal paths harder to read and review. I want these spots cleaned up so the code says what it means, with shipping behaviour (kit line numbers, disposal, quantity validation and the sales-line update) left exactly as it is.

Right now there are three kit-aware sites, plus the one that wraps the kit-number parsing in a try/catch, and each takes View.DataSetFromNav.LineTable into a NavTable local and calls NavTable.ContainsColumn((DataTable)navTable, "Kit Line No.", "Kit Document Line No."). Because the code compiles with navTable passed where a DataTable is expected, NavTable is probably a DataTable subclass. That makes the cast an ordinary upcast the compiler would insert anyway. The lot/serial and number-entry forms are disposed through ((EnvironmentAwareForm)(x as EnvironmentAwareForm)).Dispose(), and SetupQuantityValidationBehavior gets (IWMDMQuantityValidation)(numberEntry as IWMDMQuantityValidation). Each of these casts twice to a single type.

Nothing is broken. The cost is readability. Anyone reading the kit branches stops to wonder why a NavTable has to be turned into a DataTable, and whether ContainsColumn has some special NavTable overload the cast is avoiding. The doubled casts suggest a conversion that doesn't happen. In the related file, the sales-line update passes ((EnvironmentAwareForm)View).FormContext. That looks like it works around View's type, when View can probably reach FormContext directly.

The simplest fix is to drop the extra casts and keep everything else as it is. I could rewrite the `is` check followed by `as` into a pattern variable, or use a `using` block for disposal. I'm not going to, because that changes the structure of the code, and this cleanup should stay purely mechanical. So `lotSerialForm as EnvironmentAwareForm` and `numberEntry as EnvironmentAwareForm` keep the `as` and lose the outer cast. Inside the `is` guards the `as` can't yield null, so calling Dispose on it and then setting the variable to null works the same as before. The quantity-validation call keeps its single `as`, and it is also guarded by an `is` check.

Two spots need checking before I trust this. First, ContainsColumn must have no overload that takes a NavTable or a more specific type. If one existed, removing the DataTable cast would silently switch which overload the compiler picks. I need to look at NavTable's declarations to rule that out. Second, View.FormContext in the sales-line update has to bind to the same member that the EnvironmentAwareForm cast reached. If View's declared type has its own FormContext that hides or differs from the form's, removing the cast would change the value passed to updateSalesLine. Both are compile-time binding questions, so reading the declarations settles them. This cleanup touches no other behaviour: the kit numbers still default to 0 when the columns are missing, and an empty kit cell still fails to parse and is caught.

Since the meaning shouldn't change at all, tests just need to confirm that nothing moved. Kit detection should give non-zero kit line and document line numbers when both columns are present and leave them at 0 when they are absent. The number-entry path should still set up quantity validation and dispose the form. The license-plate sales-line update should still pass the view's FormContext, and pass an empty license number when LicensePlateAddTo is null.